The point-file reader for unnamed lines (x, y, then optional z and code) has behaviour that nothing checks today. Points take the names "1", "2", "3" in file order. A third value without a decimal point is read as a code, not a height. A code that is a word, such as "abc", "x2" or "k7", reads as 0, as it does in the named layout. A height with a decimal point that is not a valid number, such as "1.2.3", rejects the whole file with a single warning. This needs a regression test so a later change cannot quietly alter it.

SurveyGeometry.PointsInput reads an opened text file and fills the name, coordinate and code arrays. It reports one less than the point count through kp and the status through ic. For unnamed lines it names points by sequence. From the expected values, a third token is probably taken as z only when it has a decimal point. So "100.0 200.0 5 abc" gives z 0 and code 5. "110.0 210.0 1.5 x2" gives z 1.5 and code 0. "120.0 220.0 k7" gives z 0 and code 0. The second code stays 0 on every line. Three lines give kp equal to 2, so kp probably holds the last zero-based index rather than a count. I pin that value as it comes out and do not reinterpret it.

The other rule is on the failure path. If a z token has a decimal point but is not a number, the whole file is rejected, not just that line. Exactly one dialog must appear, and ic and kp both end at -1. I want the test to pin the dialog count so a change cannot make it silent or raise one warning per line.

I reuse the existing helpers the other tests in this class use. OpenFileDuring feeds the file to the reader, and CloseDialogsDuring counts and dismisses the message boxes so the test never blocks. I write both files to a unique temp path and delete it afterwards. I only compare the first three entries of each array, since the arrays have 20 slots. No production code needs to change if the reader already behaves this way. If an assertion fails, the reader needs a look rather than the test being relaxed.